In the chara training sale dialog, tapping Buy again while the sale effect is still playing sends the same sale a second time. The same list can be sold twice and the player gets paid twice. A list should be sent only once per opening of the dialog, and the next opening should work as normal.

Today ExeBuy ignores taps only while _isLoading is set. The coroutine clears that flag as soon as the server answers and the indicator panel ends. It does so straight after calling Play, and the Off callback that closes the dialog runs only when the effect finishes. So during the effect the buy button is live again, and a second tap sends the same list. Delaying the clear until the Play callback would still reopen a short gap, and tying it to Off would depend on the close path. The simpler fix is to leave _isLoading set after a sale and reset it in Open, next to Stop and On. That way each opening allows exactly one send. The error path still needs a look: once the flag stays set, a failed request would also leave it set until the next Open.

The skill sale dialog has the same flaw and gets the same treatment, so both comments should now say "until the next Open". Tests should wrap the sale handler with a counter, tap Buy, wait for _obj_effect, tap Buy again, and wait for the dialog to close. They should then assert one request and gold raised by the price only once. The skill test raises the stock of item 201 so that a second sale could actually go through if it were sent.